A customer's billing summary overstates what they still owe: anything not marked Paid counts as outstanding, so a voided invoice shows up as money the customer owes. Only invoices that are actually due, unpaid or overdue, should count toward the outstanding balance.

Billing loads the customer's non-archived invoices for the company and adds each invoice's tax-inclusive total to invoiced. It adds the total to paid only when the status is Paid, then reports outstanding as invoiced minus paid. That subtraction treats every other state as owed. A Voided invoice, and probably any other non-payable state, inflates the balance. Rather than list the states to exclude, I will sum outstanding directly over the states that mean money is due, Unpaid and Overdue. That way any other state is left out by default. The invoiced total keeps counting every non-archived invoice, voided ones included, so I leave that part as it is.

The existing catalogue test should add a voided invoice next to the paid one and the unpaid one. With one design at 120, the paid invoice is 120, the unpaid one is 240 and the voided one is 120. Billing should then give 480 invoiced and 240 outstanding, which confirms that the voided total counts toward invoiced but not toward what is owed.